In PlayerController's Awake, the local variables that hold the looked-up tagged objects are called gameObject1 and gameObject2. These names say nothing about what they hold. Readers have to trace each one back to its FindWithTag call to know which is which. Give them descriptive names so the setup code reads clearly.

Awake looks up the object tagged "InputController" and the object tagged "Variables". Each is stored in a local with a generic numbered name, gameObject1 and gameObject2. If found, the code pulls the InputController or Variables component from it, and it logs a message if the component ends up null. The numbered names also sit awkwardly next to MonoBehaviour's own gameObject property, which makes the code easy to misread. I'll rename them after what they hold: inputControllerObject and variablesObject.

This is a pure rename of method-local variables, so nothing outside Awake can depend on them. Behaviour stays the same: the same tags are searched, the null checks are unchanged, and the Debug.Log messages are unchanged. No other files need edits. No new test is needed beyond confirming the script still compiles and both components are still assigned when the tagged objects exist.